When saving product distribution changes in the batch-modify screen, the vehicle type and sale type sent to the server are stale. They reflect whatever was picked the last time the selectors were opened, not what is on screen now, so a save can apply changes to the wrong scope. Also, if looking up the configuration for the SAL01 transaction group fails, the error is shown but the save goes ahead anyway with a meaningless config ID. The save should use the current selections and should stop cleanly when the config lookup fails.

Right now the save path builds brand, emission and color from their controls. It then calls BatchModifyProductDstrPower using the vehicleType and saleType fields as they stand. The existing comment admits those two are not reread. They hold whatever was captured when the sale type and colour selectors were last opened, so what is saved can differ from what the user sees. GetConfigID is called inline in the argument list. On an exception it shows the error and returns 0, and the batch call proceeds with 0 as the config ID.

I'll reread qs_vehicleType and qs_saleType from their ControlValue right before the save. An empty value becomes "%", which I take to be the wildcard for "any". For the config lookup, I'll have the catch branch return -1 instead of 0. I'll hoist the GetConfigID call out of the proxy call and return false when the result is negative, so the save aborts after the error box. I use a negative sentinel rather than 0 because 0 could plausibly be a real config value, and a negative number never is. I should check whether other callers of GetConfigID rely on the old 0. The method's comment needs updating too.

A test should set the vehicle and sale type selectors, then save without reopening the selectors, and confirm the current values reach BatchModifyProductDstrPower. Empty selectors should send "%". A forced failure in GetConfigItemByTransGroup should make the save return false without calling the batch method.